On a machine with several network adapters, each mDNS listener is supposed to serve one adapter. Today every listener binds to any address and joins the multicast group on whatever interface the system picks. Listeners therefore don't reliably receive traffic from their own adapter. Each listener should receive only its own adapter's multicast traffic.

Right now mcs1 enables ReuseAddress, binds to IPAddress.Any on mdnsPort, and calls JoinMulticastGroup(ip0) without naming a local address. The OS picks the joining interface, usually the one behind the default route. So several listeners created for different adapters all end up joined on the same interface, and none is tied to its own adapter. The fix is to bind to lep, which is probably the adapter's local endpoint on the group port (I need to confirm it is built that way earlier). For IPv4 I add membership through SetSocketOption with AddMembership and mcastOption. That option carries both the group and the local interface address, so the join happens on this listener's adapter.

The JoinMulticastGroup overload that takes a local address would also do, but I'll use the explicit option and check that mcastOption is created for ip0 and the adapter address. IPv6 keeps the plain JoinMulticastGroup call, because an IPv6 join needs an interface index rather than an address. The comment about address reuse has to be reworded, since the bind is no longer to Any. Binding to a unicast address can stop multicast packets from reaching the socket on some platforms, so this needs a test. With two adapters, each listener should receive only the mDNS packets arriving on its own adapter.